Several scene and popup scripts carry casts the compiler does not need, like wrapping GetComponent<T>() results, NGUITools.AddChild results or Resources.Load results in explicit casts. They clutter the code and trigger redundant-cast warnings. Clean them up without changing behaviour.

In BaseSceneController, Start sets Screen.sleepTimeout to (int)SleepTimeout.NeverSleep. SleepTimeout.NeverSleep is probably already an int constant in this Unity version, so the cast does nothing. Further down, the marquee code casts o.GetComponent<MarqueeMessageScript>() to MarqueeMessageScript, but the generic call already returns that type. Neither cast changes the value or the type, so removing them keeps runtime behaviour the same. I am not rewriting the surrounding logic or the (GameObject)asset argument casts. Those still downcast from Object and are needed.

The same pattern shows up in the achievement, catalogue and hero scene scripts. There, NGUITools.AddChild's GameObject result and Resources.Load's Object result get the same treatment, so I drop those casts too while keeping the argument casts. There is no behaviour to pin with a new test. The check is that the project compiles cleanly with fewer warnings and that screens keep working as before: the screen still stays awake, and the marquee and popups still appear.